The chat window has no end-to-end test coverage in the A11 suite. Opening chat from the main screen should show the system channel first, with its free-message cooldown and coloured name and item links. Switching to world chat should show those lines with their report links. Clicking a player link should allow sending a friend request, and clicking a report link should request the battle record. Without tests, regressions in this flow go unnoticed.

The A11 tests already drive a GameRun with scripted clicks and waits, then assert on "show" dumps and on the ServerLog. For example, one existing test checks for "<- 372 [72,2]". Nothing exercises chat yet. I am adding two facts that load an A11_chat.json scenario. I also add a shared Chat prefix, built as GameRun.Login plus clicking m_s_chat, so the second test skips the login and open boilerplate. The first test shows before opening, after opening, and after m_btn_worldchan, then splits the output on "> show". The first dump should hold the m_tip_chat hint. The second should hold the m_txt_free_cd countdown starting "09:5", so the assertion tolerates elapsed seconds, and the exact system line with its colour codes. The third should hold the world line with the [700000] report link. Opening chat must also send "<- 432 []".

The second test clicks emptyCollider(Clone), which is probably the link hit area, and then clicks m_btn_add. It expects the "好友申请已发送，等待验证！" popup text and 310/304 requests for 老王 in the log. Then it switches to world chat, clicks the report link, and clicks m_btn_record. That should send 368 with "9". The final dump must not contain LookPop, which pins down that the player popup closes when the record opens. The exact IDs depend on the scenario file, so that file needs to exist with matching data.